Importing payroll CFDI files goes wrong in three ways. The employee's SalarioBaseCotApor value is never read from the XML. The JubilacionPensionRetiro perception row is only produced under the wrong conditions. Any invoice whose Receptor has no Domicilio element crashes the import. The import should read the contribution base salary, emit the retirement/pension row whenever that perception is present, and accept receptors without an address, leaving the address columns empty. Today valid files are rejected or produce incomplete audit data.

In the nómina attribute switch, the case label reads "salariobasecotapoor" with a doubled "o". The attribute it is meant to match is SalarioBaseCotApor, which the switch compares in lowercase. Because of the typo the case never matches, and Nomina.SalarioBaseCotApoor never gets a value from the file. The fix is to correct the label to "salariobasecotapor". I am leaving the property name SalarioBaseCotApoor alone because other code probably references it. Renaming it is a separate concern.

In the perceptions section, the `if (item.Percepciones.JubilacionPensionRetiro != null)` block currently sits inside an enclosing construct that closes only after NewRow3 is added. That construct is the one that adds NewRow2 to gRecibos. As a result, the retirement row probably depends on that construct being entered, and may be emitted more than once or not at all. I'll move that closing brace up so it follows the NewRow2 logic. The JubilacionPensionRetiro check then runs once per item at the same level. I still need to look at what the enclosing construct is, to confirm the retirement block only needs `item.Percepciones` to be non-null at that point.

When building the receptor row, the code dereferences Comprobante.Receptor.Domicilio for Calle, NoExterior, Estado, Pais, CodigoPostal and the other address fields. The address is optional in the receptor, so a missing Domicilio throws a null reference. I'll wrap those assignments in a null check and leave the columns at their defaults, rather than rejecting the invoice. Email and the other fields keep being set as before.

Tests should cover three things. A payroll XML carrying SalarioBaseCotApor should populate the value. A file with JubilacionPensionRetiro should yield exactly one corresponding row. A CFDI whose Receptor lacks Domicilio should import without an exception.